The unloading-scan update stores the row count from conn.Execute in a local, isSuccesss, that nothing ever reads. It adds compiler noise and suggests a check that doesn't exist. The variable should go, with unloading behaviour unchanged, as part of a wider cleanup of dead locals and redundant casts.

In the unloading path, the update on T_SAL_CABINETWAYBILL adds one to FUNLOADINGCTN. It sets FSTATUS to Unloaded once FCTN equals the new count, and to Arrived otherwise. It runs inside dbContextTransaction, which is then committed. The result of conn.Execute goes into isSuccesss, which nothing reads, so a zero-row update commits just the same. The variable only looks like a guard.

I'll drop the assignment and keep the call as a plain statement, so the SQL, parameters and transaction stay the same. I could instead make a zero-row result throw or roll back. That would be a behaviour change, though, and this is cleanup alongside other removed locals such as vv and mm. Nothing else has to change. A test should pin down that one scan still raises the count by one and flips the status to Unloaded on the last carton.